When a fiend in the level-up popup is ready to evolve, the screen fades out and then nothing else happens. The meteor dust, smoke, new-look reveal and fade-back-in never play, so the player is left on a faded screen. The level-up info label is also meant to show briefly and then hide. Both animations should play through to the end so levelling up and evolving look finished.

At present, when `failedInventoryItemTypeFromEvolving` is null and `inventoryBug.IsReadyForEvolve` is true, the popup calls `EvolveFadeOut()` and stops there. The other steps, `EvolveFlyMeteorDust`, `EvolveCreateSmokeEffect`, `EvolveRevealNewLook` and `EvolveFadeIn`, are never scheduled. The level-up branch already starts `AnimateLevelUpInfoLabel()` as a coroutine, but that routine is not defined yet. I will give it one that turns `levelUpInfoLabel` on, waits `evolveFadeTweenDurations`, and turns it off again.

For evolving, I will start a second coroutine right after the fade-out. It waits `evolveStateFlyMeteorDustDelay`, `evolveStateSmokeEffectDelay`, `evolveStateRevealNewLookDelay` and `evolveStateFadeInDelay` in turn, and runs one step after each wait. This means each delay counts from the previous step, not from the fade-out, so the delay values may need tuning. I prefer a coroutine to chained `Invoke` calls because I have to pass the bug into the reveal step. For the reveal I pick the last entry in `fiendProgressSlots` whose `fiendLevel <= bug.level`. `Last` throws if no slot matches, so I should check that a slot exists for every level a fiend can evolve at. These coroutines also stop if the popup is deactivated in the middle, and that could leave the screen faded, so I should look at how the popup closes. A test should show that all four steps run in order after the fade-out, and that the label ends up hidden.